The test base class finds the source folder by walking up from the test binaries' output directory until it reaches the solution file. That breaks when the tests run from a build output that sits outside the repository. The tests should locate the source folder reliably wherever they are built and run, because the level and save tests read and write files under it.

Today the Play constructor starts at AppContext.BaseDirectory and climbs parent folders until it finds TorvaTec.sln, then sets the current directory to that folder's "src". If the binaries live outside the repository, no parent has the solution, and Path.GetDirectoryName finally returns null. Path.Combine or File.Exists then fails, or the loop fails in some other way, rather than ending with a clear message. The root problem is that the runtime location of the binaries says nothing reliable about where the sources are.

I will anchor on the source file itself. A small helper with a [CallerFilePath] default parameter gives the compile-time path of the test file, and its directory is the tests folder. Combining that with ".." and "src" gives the source folder no matter where the tests run. This assumes the tests folder sits next to src, so I still need to check that layout. A test should pin down that file-based tests such as the editor's level save, whose paths are built from Game.SAVE_LEVEL_PATH, resolve under src.